The friends dialog misbehaves when the friend, friend-request or block lists are refreshed more than once. Old header rows pile up on top of each other. Disposed rows stay in the lists. The scroll bar stays disabled after a list grows past the threshold. The mouse wheel and drag scroll faster and faster with each refresh. Separately, rows in the friend-request tab are too short compared with the other tabs. Each refresh should leave exactly one header and the current rows, scroll correctly, and the request rows should match the height of the other tabs.

UpdateFriends, the apply-friends updater and the block-friends updater all follow the same pattern. Each one creates a new header row with DXManager.InitObject, parents it to its tab and marks it Header. It then disposes every existing row in its list, sets the scroll bar's MaxValue to the count times 40 and VisibleSize to the control's height, and subscribes the scroll bar's DoMouseWheel and DoMouseDrag to the dialog's MouseWheel and MouseDrag. These methods probably run every time the server pushes a list update, so none of this is idempotent.

The faults come from that repetition. The new header is stored only in a local, so the previous header is never disposed and a second one is stacked into the tab. The row lists have their elements disposed but are never cleared, so FriendsRows, ApplyFriendsRows and BlockFriendsRows keep growing with dead objects and get disposed again on the next pass. The scroll bar is only ever set to disabled when the count is below 10 and never set back to enabled, so one short list turns scrolling off for good. Each call adds another handler to MouseWheel and MouseDrag, so one wheel tick scrolls the bar once per refresh that has happened.

I'll keep a field per tab for its header: FriendsHeader, ApplyFriendsHeader and BlockFriendsHeader. Before creating a new header I dispose the old one if it exists and isn't already disposed, then store the new one. I could find the header among the tab's children instead, but a field is direct and doesn't rely on how DXControl exposes children. After disposing the rows I clear the list. The Enabled flag becomes a direct assignment from friends.Count >= 10, which keeps the existing threshold but works both ways. For the events, unsubscribing right before subscribing is the simplest fix. Removing a handler that was never added is a no-op for C# events, so the first call is fine. Moving the subscription into Awake would also work, but it would split the setup away from the scroll bar configuration that lives here, so I'll keep it local.

On edge cases: the IsDisposed check guards against the header having been torn down with its parent already. The header is re-created before the rows are rebuilt, which keeps the existing order. An empty list now leaves the scroll bar disabled and one header visible. Exactly 10 entries enables scrolling, the same as before. The three methods need the same treatment, or one tab would still leak.

Separately, ApplyFriendsRow.Awake sets its Size to 250 by 20, while the scroll range assumes 40 per row. That mismatch probably explains the cramped request tab. I'll set the height to 40 to match. I should check how ApplyFriendsRow positions its children, in case anything inside was laid out for the 20-pixel height.

A test, or a manual check, should call each update method several times with lists of different lengths. It should then confirm that the tab has exactly one header and that the row list holds only the current rows. Growing from fewer than 10 entries to 10 or more should re-enable the scroll bar, and shrinking should disable it. After many refreshes, one wheel notch should move the bar by the same amount as after the first refresh.